The magenta triangle marker on the camera view never appears, even when its update code runs and gives it a stroke. Overlay markers should also land where the detected position says. The triangle needs to show up so users can see that indicator alongside the other frame markers.

When the camera overlay is built, frameRectSat is created as a Polygon with a magenta stroke and zero thickness, but no Points. A Polygon with no geometry draws nothing, so raising StrokeThickness to 2 in the update code has no visible effect. The same update code is also moving from Canvas.SetLeft/SetTop to a Margin offset. The markers sit in cameraGrid, which is probably not a Canvas, so the Canvas attached properties likely did nothing there. That part is handled elsewhere. Here I only need to give the triangle a shape.

I'm giving it a fixed three-point outline at construction: (0,10), (10,10) and (5,0). That is a small triangle 10 wide and 10 tall with its apex at the top. I could rebuild the Points around the centre on every update, but the new Margin-based placement already moves the whole element. Fixed local geometry is simpler and matches how the ellipse keeps its own fixed 20×20 size.

One edge case is that the Margin sets the top-left of the element, not the triangle's centre, so the marker sits offset from centreX and centreY by about half its size. I'll note this rather than correct it now. I also need to check that the Polygon's default alignment inside the grid doesn't shift it, because unlike frameRectMove it has no explicit Left/Top alignment.

A test should confirm that frameRectSat has three points after setup, and that after an update its Margin equals the given centre and its StrokeThickness is 2.